The data-access code in several table classes uses local variable names copied from other classes. A lookup of notifications by id calls its results "avisos" and its built objects "oCat". The news, assistance and exam queries reuse names like "_oCursos" and "_oAviso". This misleads anyone reading the code. Each method's names should match the entity it actually handles, with no change in behavior.

The notification lookup filters conn.Table<Notification>() on IdNotificacion equal to _key. It holds the query in _oAviso, loops over it as _aviso, and copies each field into a new Notification called oCat, which looks like it came from a category method. Nothing is broken: the query, the nine copied fields (IdNotificacion through Estado) and the returned list stay exactly as they are. Only the names mislead. I'm renaming to _oNotificaciones, _notificacion and oNotificacion so the method reads as what it does. I'm keeping the explicit field-by-field copy instead of adding the queried object directly the way the Exams and News methods do. That would be a behavior change, since the returned objects would no longer be fresh instances, and it is outside the scope of a naming cleanup.

The same leftover names appear in sibling data classes, and I'm fixing them together so the layer is consistent. The News, Assistance and Exams loops reuse _oCursos/_Cursos or _oAviso/_aviso. Several TableQuery locals named "utilities" become "query". In the news screen, "pfam" becomes "publicacion" because it holds f_publicacion. These are local renames only, and each loop still enumerates inside its using block. The existing tests or a build are enough here. A useful check is that GetNotification-style lookups still return the same rows with all fields populated.